The module models are hard to read and maintain. Private fields and methods carry misspelt names such as m_SlotNumner and GroupColorPallete. The routine that enables or disables a slot uses throwaway locals like commander, executer, x and r. Brush values are cast to the type they already have. Similar problems exist in neighbouring model classes, including a public method spelt InitializedSlotlocation and locals like seachModel. I want these names corrected and made descriptive, and the redundant casts dropped, with no change in behaviour. The slot enable and disable logic in particular should read clearly.

This is a readability pass over the model classes, and the rule is that nothing observable may change. In this class, SlotNumber is backed by m_SlotNumner. The typo is private, so renaming it to m_SlotNumber only touches the field declaration and the property getter and setter. The same misspelt field exists in another model, where the comment says RefreshParameters sets it to the slot index plus one. I fix it there as well so the two classes stay consistent.

The block in SetModuleEnable that needs the most care works like this. It picks a zero-based index, which is 0 by default and SlotNumber - 1 when SlotNumber is above zero. It takes that entry from MainCommandServices.ModuleCommandService and filters its MonitoringCommands down to those whose GetModuleLSBRegister value is 0x0084. It then calls First(), sets ActualData to "0000000010000000" to enable or all zeros to disable, and calls ExecuteWrite. The names commander, executer, x and r hide all of this. I rename them slotIndex, moduleCommandService, enableCommands and enableCommand, which describe what each one holds. I leave the control flow alone: the First() call, the null check after it, and the existing comment saying First() throws when nothing maps to 0x0084 all stay as they are. How the method handles a missing register is a separate question from naming, and it does not belong in a change meant to be behaviour-neutral.

In WPF, the static Brushes members already return SolidColorBrush, so the explicit (SolidColorBrush) casts in the border-highlight code and in the group palette do nothing. Removing them keeps the same objects and the same return type. The default branch still builds the dark slate brush from ARGB 255, 44, 44, 58. GroupColorPallete becomes GroupColorPalette. It is private, so I only need to update its call sites inside this class, and the compiler will catch any I miss.

In the other classes I apply the same kind of renames. acLineAndBoardTemp becomes profileRegister and thisRegi becomes registerLowByte. The comparison against the low byte of the register stays unchanged, including the fact that any register whose low byte is 139 matches. seachModel becomes searchModel, and the dual-output part-number substitution keeps its prefix matching. The GetTotalOperationalTime and GetPresentOperationalTime helpers just return command.ActualData, so I drop their temporary locals.

The one rename that reaches beyond a single class is InitializedSlotlocation becoming InitializedSlotLocation, because that method is public. I need to search the whole solution for callers and update them, and check whether anything refers to it by string, such as bindings or reflection. A build will find the direct callers, but string references still need a manual look.

Because the intent is zero behaviour change, the tests should pin the existing behaviour. For SetModuleEnable, a test should check that the write goes to the command service at SlotNumber - 1, or at index 0 when SlotNumber is 0 or negative. It should also check that the command chosen is the one whose low register is 0x0084, and that the enable and disable bit strings are exactly as they are today. For GroupColorPalette, a test should check that groups 1 to 8 map to their fixed brushes and that every other value gets the dark slate colour. A compile of the whole solution covers the direct callers of the public method rename.